The report composer has three related glitches. When a block is dropped into a container that rejects it, the rejected block still becomes the current selection. Dropping a block onto its own position shifts it one slot left instead of leaving it where it is. The first block on a page is left out of the stacked height used to position the page footer. All three should behave correctly.

There are three separate defects. In the add path, blockInstance is set even when the context check fails, and the selection code only tests it for null, so SelectedItem ends up on an instance that never entered alternateBlock.ReportBlocks. I will select only when the instance is actually present in that collection. Checking IndexOf against ReportBlocks is more direct than threading a success flag out of the context check, because membership is exactly the condition that matters. In both reorder paths, only indexToMove > toIndex moves straight to toIndex. The equal case falls through to the branch that, going by the comment at the first site, targets toIndex - 1 to make up for the left shift. When source and target are the same there is no shift, so the item wrongly moves one place left. Changing both sites to >= turns that case into a no-op move.

In the page layout loop, the branch for a new page sets physicalX from physicalY but never adds blockContainer.PhysicalHeight. The comment says physicalY must hold the total stacked height for the footer adjustment, so the first block's height is lost and the footer sits too high. Tests should cover a rejected drop leaving the selection unchanged, a drop onto the item's own index keeping the order, and the footer offset on a page whose first block has a non-zero height.